The log view's level selector does not control what the view actually receives. Picking a level should make the view show only entries at or above it, including levels below the global threshold. Picking a lower level should never hide message-box errors, and those must still pop up.

Today WpfQueueLogger.Log always forwards to base.Log, so every entry the factory delivers gets queued, whatever level the view has chosen. Whether anything below the global threshold arrives at all depends on LoggerFactory.GlobalThreshold. The fix has two parts. I give the queue logger a MinimumLevel and only call base.Log when level >= MinimumLevel. The MessageBoxException handling stays outside that check, so a message box still shows even when its entry is filtered out of the queue.

The view model sets MinimumLevel both in its constructor, from the stored DisplayLogLevel, and in the setter. It also lowers the global threshold when the chosen level is below it, and never raises it, so other sinks keep their entries. A test should check that with Warning stored, Information is dropped and Error is kept. After switching to Debug under an Information global threshold, Debug should arrive but Trace should not. The test must restore the global threshold afterwards.